When several lines are hovered at once, the drawing preview attaches to whichever hovered line happens to come first, not the one closest to the cursor. This makes the preview jump to the wrong line. It should follow the nearest hovered line, and still draw nothing when no line is hovered.

In the single-line (or single-group) branch, the code clears `_temporary`, returns early if `_vars.Hovered` is empty, and otherwise casts `_vars.Hovered[0].Item` to `XglLine`. That line's `Ps.Z` then sets the plane for `GetPointOnPlaneZ`, and the preview is built from it. Index zero is just the first entry in the hovered collection. The hovered entries seem to carry a `Nearest` flag, so the right candidate is already known and is simply ignored here.

I'll pick the entry whose `Nearest` is true with `FirstOrDefault`. If none is flagged, I fall back to `Hovered[0]`, so the behaviour never gets worse than today. The empty check stays in front, which keeps indexing safe. This probably needs `System.Linq` imported if the file doesn't already have it. A test should hover two lines at different Z values with the second marked nearest, and check that the preview uses that line's Z.